The bird-rush stage script has become hard to read and maintain. The background manager field is misnamed as if it were a "black ground", the fade-out handler name is misspelled, and the block-scheduling code is cluttered with throwaway locals, a pointless comparison against a constant true, an untyped list that needs casting, and a bare number standing for the gold bird enemy type. Please tidy this code so names say what they mean and intent is obvious. Stage behaviour must stay exactly as it is: same scheduling, same gold-bird handling, same pause and fade-out flow.

The stage keeps its BackgroundMgr in a field named m_blackGround. It uses that field for init, the scene index, the tween on/off switches, track speed, the bird fade-out and background changes. The fade-out event is wired to OnBackgoundFadeOut, with "Background" misspelled. In checkStage, the scheduler copies m_curStageMaxTime and m_checkObj.position.x into locals that are each read only once. The layer filter compares layers.Contains(x.layer) against a local isT that is always true. FindAll's result is stored as a non-generic IList, so each random pick needs an "as IndexFile.BlockIndexData" cast. The gold bird check is enemyData.enemyType == 2.

None of this is a bug. It is noise that makes the scheduling logic harder to follow than it needs to be. I'll rename the field to m_backgroundMgr and fix the handler's spelling. I'll inline the two locals straight into the horizon condition and drop isT. I'll store the FindAll result as List<IndexFile.BlockIndexData>, since that is what FindAll already returns, and index it directly. For the gold bird I'll compare against the named enemy type, EnemyManager.EnemyType.GoldBird, cast to int. I still need to confirm that member exists and has the value 2, because the whole point is that the check reads the same and behaves the same.

I'm choosing the typed list over keeping IList with a safer cast for a reason. The "as" cast would quietly hand back null if the element type were ever wrong, and then the code would fail one line later at blockIndexData.name. With the generic list, the compiler enforces the type and the cast simply goes away. Inlining is safe too. The check-point position is still read once per evaluation, and the && with m_stageData.lists.Count > 0 keeps its order, so the condition is evaluated the same way.

Things to check before renaming. m_blackGround has no access modifier, so it is private, and I need to make sure it carries no serialization attribute. If it doesn't, Unity has no serialized data under that name and the rename costs nothing in scenes or prefabs. The handler rename covers the single subscription in this file. I still want to search the project for any string-based reference to OnBackgoundFadeOut, such as SendMessage or Invoke, since those would not fail to compile. OnBackgroundChanged already has the correct spelling and stays as it is.

The same kind of tidy-up runs alongside this in other scripts. TutorialStage, RewardScene and InGameUIPage drop MonoSingleton<T>.Instance in favour of T.Instance and replace redundant new System.Action wrappers with plain method groups. Typos like m_nodelList and tutorialaFlowProc get fixed, and RewardScene reads m_rewardItem through GameData.Item instead of raw indices. In this file I'm already using FXManager.Instance and EnemyManager.Instance directly, so there is nothing to change there. I just keep it consistent with the others.

For testing, the goal is no change in behaviour. With a fixed Random seed, a bird stage should schedule the same sequence of blocks as before. Nodes with and without a layer condition should still filter to the same candidates. An enemy of type 2 should still be treated as a gold bird. Reaching m_sceneMax should still clear the combo, start birdStageFadeOut, and through the renamed handler pause the stage and mark the player dead. Pause and resume should still switch the background tween off and back on. A compile of the whole project will catch any leftover reference to the old field or method name.